The close-range shotgun damage check in the AI damage handlers identifies the shotgun by the bare number 5. It's unclear what that means, and it breaks silently if weapon indices are reordered. The check should name the shotgun explicitly. In-game behavior must stay exactly the same.

In ai_Mech, when equipmentID is -1 the damage comes from the attacker's weapArray entry scaled by ShieldDamageREDUCTION. It is doubled if tmp_attckr_PlScript.currentWeapon equals 5 and the getDistance between the attacker and this character is at most 5. Only the trailing comment says that 5 means the shotgun. ai_ExtBoT has the same literal in its own close-range check. Both places should compare against the shotgun entry of the weapon enum, cast to int because currentWeapon is an int index. That way the meaning sits in the type and not in a comment.

The enum value I use has to equal 5 so nothing changes. I still need to confirm that WeaponType.Shotgun really maps to index 5 in weapArray. The distance threshold of 5 is a separate number and stays as it is. I'll look for other damage paths that test currentWeapon == 5. A test should show that a shotgun hit within 5 units still does double damage and that other weapons don't.